When the player loses, the lose screen should close the interface: the status panel, hero panel, shop, build button, flag icon, two-player icon, control button and flag health display. Today it has no references to these panels, so they stay on screen after a loss.

The win/lose label winlab is created in RoundEnd, and per the existing comment its LOSE clip closes the interface through losescr. The losescr component needs references to the panels it hides, and nothing assigns them, so on a loss the HUD stays up. These objects come from several builders: flood.statuscanvas, flood.herocon, flood.shopbut, molotocnopka, flood.flagicon_visible_butt, flood.twopl_icon, flood.control_butt, and the flag's flagHP_scr hpanimT. The wiring can only happen once all of them exist.

So I'll put the wiring in its own static method and call it last in the build sequence, after BuildTwoPlayersHud. Assigning inside RoundEnd would run before some panels are made and leave fields null. The flag must already carry flagHP_scr with hpanimT set, which I should confirm. A test should build the whole scene, trigger a loss, and check that every one of those fields is non-null and each panel gets hidden.